The XML doc comments in the Subiekt GT products manager (TowaryGTMgr) are written in Polish, while the project's other doc comments are being moved to English. The comments cover the class, PobierzTowaryZeStanami with its pseudo-kinds and warehouse filter, the private Wczytaj helper, and WczytajSkladnikiKompletu. Developers who don't read Polish can't follow what these members do or how they behave on error. The comments should read in plain English, say exactly what the Polish says, and match the wording of the NX manager and the shared interfaces. No code behaviour should change.

TowaryGTMgr implements IDaneTowaruMgr. Its summaries currently say, in Polish, four things. The class loads products with their group, the supplier with its head-office address, features and stock. PobierzTowaryZeStanami supports four pseudo-kinds (TowarLubKomplet, Surowiec, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu), and given magazynId it loads only that warehouse's stock. Wczytaj runs three queries that share the same condition on alias t, each with fresh parameters. WczytajSkladnikiKompletu returns the components from tw_Komplet in the order they were added, or null on error. The content is correct; only the language is the problem.

I am translating in place, with no restructuring. The contract details have to survive exactly: null on error for the kit components, "only the stock of that warehouse" when magazynId is given, and the three queries sharing one condition. I keep identifiers and enum names such as Surowiec, tw_Komplet and magazynId in their original form, because they are code names. I word the pseudo-kinds the same way as in the NX manager's summary: "a product that is a component of a kit", "a kit that is not a component", "a kit with no kits among its components". That way the GT and NX implementations read alike. I also use "features", "stock", "kit" and "head-office address" consistently with those files.

Nothing else in this file needs to change, since the signatures and bodies stay as they are. The remaining Polish comments in this file may need a separate look. There is nothing to test functionally. The only check is that the build still succeeds and that the XML comments remain well-formed, so documentation generation doesn't warn.